The catalog browser cannot yet support the drawing-block command flow or be driven from lisp. Specifically, it cannot show a proper dialog for the new task-dialog types: a DwgBlktoast command already in progress, a DwgBlktoast request made too early to finish, and a generic error. It also lacks the host pieces that file-dialog and symbol-association work need. Lisp callers should be able to run a catalog lookup and get the chosen row back.

Right now the task dialog switch maps CommandAlreadyRunning to the CommandStillRunning XAML, InvalidEntry_CatalogDBAccessError to BlankCloseDialog, and UnsupportedCommand to UnsupportedCommand. The DwgBlktoastCommandInProgress, DwgBlktoastTooEarlyToFinish and ERROR values have no case in that switch. Rather than writing new XAML for each, I'll make them fall through into the existing cases. An in-progress DwgBlktoast command means the same thing to the user as "command still running". A request that is too early to finish reads like "unsupported right now". A generic ERROR fits the blank close dialog. Adding dedicated dialogs would duplicate strings without gaining anything. I should check that the existing datacontext titles and messages in those cases read sensibly for the new triggers.

The new lisp helpers need host-side types to hang off. So I'm adding an internal FileDialogAceHost that derives from FileDialogHost. I'm also adding AssociateSymbolAceHost, which derives from AssociateSymbolHost and has a static ActiveCommandCatalogInfo holding the RowInfo for the symbol insertion in progress. Keeping that state static is simple, but it needs clearing when the command ends, so the caller sites need a look.

Tests should cover three things. First, each new enum value picks the expected XAML. Second, processCatLookupInput treats nil or missing arguments as null fields. Third, createLookupReturnBuf returns nil when no row was chosen.